Uploading a file through the test browser currently works by parking the file on the browser object for the duration of one button click and clearing it afterwards. That hidden state belongs to the whole instance rather than to the request being sent, so the file could end up attached to a post it was not meant for. I want the file given to an upload to travel only with that one post. Ordinary clicks and postback events must keep behaving exactly as they do now.

Today `Clic` builds its list of field changes by appending the button's name and the value scraped from `Html` with a regex. It then hands the list to `Enviar`. `Subir` puts the control name, file name and bytes into the instance field `subida`, calls `Clic(boton)`, and resets the field in a `finally`. `Enviar` probably reads that field when it builds the request body. So a file is attached to any post that happens while the field is set. That includes anything `Enviar` might trigger in between, and any other use of the same `Navegador` during the call. The field plus try/finally is a side channel. It works only as long as nothing else touches the instance in that window.

I'll make the upload an explicit parameter of `Enviar`. `Clic` and `Evento` pass `default`, and `Subir` passes the tuple directly. To avoid repeating the button-value scraping, I'll move it into a small private helper that both `Clic` and `Subir` use. I'm not keeping the field and merely making it thread-local, because that would keep the hidden coupling. If I give the parameter the same name and shape as the old field, the body of `Enviar` should compile unchanged. I still need to check that nothing else in the class reads `subida`. `Subir` still sends no extra changes besides the button, as before. A test should upload a file, then click another button on the same instance, and assert that the second post carries no file. A second test should check that an upload still posts both the button's value and the file.